The window constructor reads the theme flag from lib\light.txt through three throwaway variables with unclear names. The file-deletion loop also computes a name and a lowercased extension that are never used. Tidy both so the code reads plainly, with behaviour unchanged.

Right now the constructor builds `fileName`, then takes `File.ReadLines(fileName).Skip(0).Take(1)` into `selectedLine`, then calls `First()` into `test`. `Skip(0).Take(1).First()` is the same as calling `First()` directly. I'll fold it into one `File.ReadLines("lib\\light.txt").First()` and name the result `light`, since it is the light/dark flag. The "0" and "1" comparisons that pick BaseDark or the other theme stay as they are. An empty file still throws from `First()` as it did before, so that edge case doesn't change. I'm not adding a fallback here because that would change behaviour.

In the deletion loop, `originalFileName` and `originalExtension` are computed and never read. Also, `ToLower()` on the name was never really an extension. Deleting and logging each file stays the same. A quick check is enough: a "0" file should still give the dark theme, and deletion should still log each path.